Single-player energy is only really enforced by the client today. The server checks that a stage is unlocked and that the squad is not too large, but a player whose energy is too low can still start a battle if the client lets them. The server should keep each player's energy itself and refuse a battle the player cannot pay for, whatever the client shows. Energy must also stay correct on the server in every other case: spent when a battle starts, even if the battle is abandoned, refilled on a level-up, and refilled by the shop's energy refill.

The server's battle creation already refuses a locked stage and a squad with too many heroes. Its test for that checks that both requests come back false, that the client's energy is untouched and that no battle is recorded. Energy has no part in that refusal. It is probably worked out only on the client from GetSinglePlayerEnergy, so the server has nothing of its own to check a stage's cost against. The abandoned-battle test shows the same gap from the other side: the server player's "stats" stays null. Nothing about the energy that battle used ever reaches the server.

I want the server player record to hold the energy as a value, "energySinglePlayer", together with the time it was last set, "energySinglePlayerTime". Regeneration can then be worked out from that time, the same way the client does it. I could instead have the client send its current energy with each request, but that keeps the client as the authority, and that is the thing I need to remove. So the check goes into CreateSinglePlayerBattle on the server. If the stored energy, brought up to date, does not cover the stage, the callback gets false and nothing is spent or created.

Several paths have to update the stored value, not just battle start. A finished battle must leave it at the starting energy minus the stage cost. A level-up must fill it to GetMaxEnergy, matching what the client already shows. The shop's "energy-refill" purchase must also fill it to max. An abandoned battle is a subtle case. It is still not counted as played, so stats "sp" stays null, but the energy was really spent. The stats object therefore now exists and carries an "es" entry equal to the client's Stats.SinglePlayerEnergyUsed. Any other place that grants energy probably also needs a look, so that client and server do not drift apart.

For the refusal test I force the server record to 4 energy and set its timestamp to Now, so no regeneration pushes it back over the cost. Then I ask for stage "1" with a valid squad. That is a stage of 5 in this setup, so the request must fail. The server value must still read 4, the client's energy must be unchanged, and there must still be no battles. The test name should say that it now covers too little energy as well. Battle requests are answered asynchronously, so the run loop has to wait for all three answers before anything is asserted.

The other tests should pin down the server value at each transition: energy minus 5 after the first battle, max after the level-up, and max after the shop refill. The two battle checks read the server player under State.Sync.